On an ADQ-412 module, the 25 mA current range is set on the wrong channel. The code meant to give the second channel 25 mA instead overwrites the first channel's 50 A setting. Channel ranges should match their comments. Also, the About dialog and the copy-chart-to-clipboard action should release their GDI/window resources instead of leaking them.

In the ADQ-412 branch, `_selectedAiModule.SetRange` is called twice. The first call, SetRange(0, 0), sets channel 0 to the 50 A range. The second, SetRange(0, 1), also targets channel 0, so it replaces that setting with 25 mA. The second call was meant for the next channel, so the fix is to make it SetRange(1, 1). Channel 0 then keeps 50 A and channel 1 gets 25 mA. A test should check the per-channel ranges after initialization for an ADQ-412.

While I'm in this file, `BtnInfo_Click` creates an `AboutBox` and shows it modally but never disposes it. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. The clipboard copy also builds a `Bitmap` that is never disposed. Clipboard.SetImage should hold its own copy of the data, so disposing our bitmap right after the call should be fine, but pasting after the copy is worth checking by hand.